The event-source type mapping in the alarm event manager turns combo box positions into event codes using bare numbers: it subtracts 1 for video events, 4 for alert-in events and 10 for GPS events. Nothing ties these offsets to the list entries they depend on, so reordering the combo box silently sends the wrong event code to the device. The offsets should be expressed in terms of the named list positions they stand for, so the link to the list is visible. Codes sent for every source type must stay exactly as they are now.

Right now the code computes upsource.iEventType from comboBoxSourceType.SelectedIndex. For the video group it adds SelectedIndex minus 1. For alert-in it uses EVENT_TYPE_ALERT_IN plus SelectedIndex minus 4. For GPS it uses EVENT_TYPE_GPS_LOW_SPEED_ALERT plus SelectedIndex minus 10. The nearby comments already explain these offsets: index 1 is the first video entry, giving 4096; index 4 is ALERTIN, giving 4099; index 10 is SLOWSPEED, giving 4105. The numbers 1, 4 and 10 are the list positions of the first entry in each group, but the code gives them no name. That is the same kind of magic number being replaced across this module, for example the PTZ command returns and the tree image indices.

I plan to subtract the named combo positions COMBO_BOX_SELECT_VIDEOLOST, COMBO_BOX_SELECT_ALERTIN and COMBO_BOX_SELECT_SLOWSPEED instead of the literals. Each offset then states which list entry it is measured from. I prefer this to a per-index lookup table: it keeps the arithmetic the comments describe and is the smallest change that makes the dependency readable. I need to confirm that these constants exist and hold 1, 4 and 10. If they don't, I define them with exactly those values next to the other COMBO_BOX_SELECT entries. Otherwise the codes sent would shift.

Behaviour must not change. A test should select each source index and check the code. Index 1 through 3 should give 4096 through 4098, and ALERTIN should give 4099. LOWTEMPERATURE (8), HIGHTEMPERATURE (9), LOWVOLTAGE (14) and HIGHVOLTAGE (15) should give 4103, 4104, 4109 and 4110. SLOWSPEED through OUTREGION should give 4105 through 4108. The null-device checks after each mapping stay as they are.